When a directory listing is read in several blocks and the controller sends an unexpected block partway through, the client asks for the listing again from block 1. The data already collected from the failed attempt is kept, though, so the blocks pile up twice and the parsed file list comes out wrong. A retried listing should give the same result as a clean one.

The listing loop starts each attempt by resetting currentBlockNumber to 0 and sending a fresh ReadDirectoryContent request. On a wrong block it breaks out so the outer loop can retry. But readData is never emptied, and the comment there even says nothing already in readData is discarded. The current test only sends a wrong block (block 2) as the first reply, before anything has been stored. So it never catches this. I will clear readData at the top of each attempt. That matches the retry starting again from block 1. Keeping old blocks and skipping repeats by block number would be more fragile, because the fresh request sends every block again anyway.

The test needs a fault after block 1 has been accepted. The listing is 509 to 1016 bytes, so it takes two blocks. On the first ACK the controller will send block 1 again, which should probably count as a wrong block and force a second retry. Together with the existing wrong first reply, that makes three ReadDirectoryContent requests, all of Request category. Each parsed file must still carry its expected per-index hash, which shows that no stale bytes are left over.